The looping creak sound keeps playing after a fight ends or when there is no fight at all. Today it is cut only while fighting and not reeling. The creak should stop whenever the player is not actively pulling on red, so it never carries on into a rest.

Right now the creak loop is stopped only when `fighting && !reel` holds. Once `fighting` goes false, that condition is never true again. If the creak was playing when the fight ended, or when the fish escaped or was landed, nothing silences it, and it drones on through the rest state. The icon logic just below already treats not fighting as "settles at rest", so the audio should agree with it.

The fix is to send `Sound("stop")` whenever the player is not pulling, which means `!fighting || !reel`. I prefer this to adding a separate stop at the point where the fight ends. That could miss some exit paths, while a per-frame condition covers every one of them. Per the comment, "stop" kills only the loop, so the heal and other one-shots still finish. This does call stop every resting frame, so I should check that `Sound("stop")` is cheap and safe to repeat when nothing is looping. A test should confirm three things: the creak is silent after the fight ends while the reel is still held, it still plays during a fight while reeling, and a heal one-shot is not cut off.